The game's UI code fetches localized strings from the config text table by bare integer index. The moves caption, the win/lose titles, the score labels, reward descriptions and the goal and tutorial window text all use numbers like 49, 12 or 24. Nothing in the calling code says what each number means, so it is hard to check that a label shows the right text. A change to the table layout would quietly break captions across several scenes. The call sites should say which text they want by meaning, and what each screen shows should stay exactly the same.

In the game scene, each mode setup branch does the same thing for its moves label. The branches cover downfall, escape, blocks and plain moves. Each swaps the font on the label's first child TextMeshPro, then sets its text to `GetConfigTexts().getString(49)`. The literal 49 appears in four places here. WindowGoalController uses it too, appending it after the level's move count in `_fntLimit`. So index 49 is the "moves" string. Only that context tells me so; the number carries no meaning of its own, and the same pattern is repeated for dozens of other indices elsewhere.

The need is readability and one point of truth. Every caller hard-codes table positions. If someone reorders or inserts entries in the text config, each call site has to be found by grepping for small integers, which also match unrelated code. Named constants on TextConfig fix that. Each index is defined once, beside the table it indexes, and callers read as `getString(TextConfig._TEXT_MOVES)`. I could add a per-string accessor method instead. That would mean many new methods and would not help WindowTutorialController, which picks an index into a local int (`_iRules`) and passes it to `getString`. Plain int constants keep that variable-index pattern working unchanged.

The key check is that each constant holds exactly the number it replaces. In this file `_TEXT_MOVES` must be 49. In the other files, each constant must likewise hold the exact number it replaces: 39, 42, 44, 9 and 45 in MessageController; 5, 12, 13, 7, 15, 11, 46 and 33–38 in SceneGameOver; 21, 16, 22, 18, 20, 23, 19 and 17 in the goal window; 24–29 in the tutorial. Some names do not match the field they feed. `_txtPerfect` gets `_TEXT_STUNNING`, and the goal title constant is spelled `_TEXT_GOLAS`. That is fine as long as the values are right. I will not rename fields while doing this. The SceneGameOver comment about setting `_txtRewardTopLabel` only after `initComponents` still holds, because only the argument changes and the call stays where it is.

Besides this file, the same replacement goes into MessageController, SceneGameOver, WindowGoalController and WindowTutorialController. It is only useful if it is applied everywhere at once; half the callers still using literals would defeat the purpose. TextConfig itself needs the constant declarations. I still need to check whether other scenes or menus call `getString` with literals and should be included. The font swap, counter text assignments and Animation lookups in the mode branches stay as they are.

For testing, a small unit test on TextConfig should assert each constant's numeric value against the old literal. For example, `_TEXT_MOVES == 49`, `_TEXT_LEVEL == 5`, and the rules constants 24 through 28 matching move, time, block, downfall and escape in that order. Then a quick play-through of one level per mode, plus the game over and tutorial windows, should show the same captions in the current language as before.